Props don't move during a run. Road pieces, buildings, pickups and traffic stay where they spawn instead of coming toward the car. Road pieces should scroll past and loop back to make an endless road. Other props should disappear once they're behind the camera. A tunnel should end after a set number of road pieces have gone by.

Right now, the Update in scr_Prop only handles the lane whoosh and what comes after it. Nothing advances a prop's z. So the scene is static even when global.PAUSE is 0. Every prop needs the same motion toward the player: global.SPEED plus its own LOCAL_SPEED, scaled by global.FRAME_SPEED and global.FPS_RATIO. That makes one shared step in this script the natural place for it. It runs only while PAUSE is 0, and it goes before the whoosh check so that check sees the updated position.

Road pieces and other props end differently. Props flagged LOOP are moved back by 1400 once their z passes 1260. The comment puts that at five pieces' length. Everything else is destroyed past 1400. Counting the tunnel by looped road pieces is convenient. While TUNNEL_STATE is "ACTIVE", each loop lowers TUNNEL_COUNT. When it reaches 0, the state goes to "INACTIVE", TUNNEL_LERP_STATE goes to "ENDING", and SOUND_TUNNEL stops. One edge case: after Destroy the position is still written that frame. That is harmless. Tests should cover three things: a road at z 1250 wraps to 1250 + 20 − 1400 in one frame, a building at 1390 is gone, and a tunnel with a count of 2 ends only after two loops.